The GDT cylinder wrapper calls into native helpers whose names are opaque short tokens such as log, loi, loj and lok, and it has a private cleanup method named nyo. A reader cannot tell what each call does without looking it up. That makes the construction, property and disposal paths hard to review and easy to get wrong. The helpers and the cleanup method should carry descriptive names that say what they do. Behaviour must stay exactly the same. The renaming should also stay consistent with the other GDT feature wrappers that share the same helper module.

The cylinder wrapper constructs its native object through Module1.log on freshly allocated memory. Its three boolean properties each call a short-named helper on m_pCGDTCylinder, and only when the pointer is non-null. Both disposal paths go through a private nyo, which destroys the native cylinder and frees its 1232-byte block. The helper module's doc comments already give the meaning of each helper. log constructs a CGDTCylinder in place, loi is IGDTCylinder::IsThreaded, loj is IsAxisExtrapolated and lok is IsBlind. So the work is purely renaming. Nothing changes semantically.

I am renaming the helpers in Module1 to ConstructCGDTCylinder, IsCylinderThreaded, IsCylinderAxisExtrapolated and IsCylinderBlind, and updating the call sites here. I need to keep the mapping exact. The property that currently calls loj must call IsCylinderAxisExtrapolated, the one calling loi must call IsCylinderThreaded, and the one calling lok must call IsCylinderBlind. A swap there would compile cleanly and silently return the wrong flag. I am renaming nyo to ReleaseNative, which matches what the centroid-circle and curve-point wrappers are getting for their own cleanup methods. I am keeping it a private per-class method rather than pulling it into a shared base. Each class frees a different block size, and a common helper would bring in more risk than a rename should.

Other wrappers that use Module1 are being renamed at the same time, so every caller of the old names has to move with them. I still need to search the project for any remaining references to log, loi, loj, lok and nyo. Nothing needs a new test, since behaviour is unchanged. A quick check that each cylinder flag property returns its own underlying state value would still catch a mix-up between the three boolean helpers.